The mod's Harmony patches no longer match the game code they hook, so the project probably fails to build, or the patches misbehave. The inventory-cell patch checks for a chest cell type under an old name. The damage-calculation overrides call several PowerupInventory getters (crit chance, strength, lifesteal, sniper scope, lightning, fall wings) without the argument they now take. The chest-cell handling and the custom mythical-crit damage rolls and maximum-damage results should keep working as before against the current game types. This also matters because the new content modules, such as tiered storage, rely on them.

Two patches are out of step with the game API. The InventoryCell prefix returns true, leaving the original method to run, unless the cell's type is InventoryCell.CellType.CHEST. It only takes over for that one type. The two PowerupCalculations overrides read the powerup values from PowerupInventory.Instance. They call GetCritChance, GetStrengthMultiplier, GetLifestealMultiplier, GetSniperScopeMultiplier, GetSniperScopeDamageMultiplier, GetLightningMultiplier and GetFallWingsMultiplier with no arguments. GetEnforcerMultiplier already gets an explicit null as its first argument. So the current signatures probably take one leading parameter on all of these getters, and the container cell type is now called Placed.

The smallest fix is to follow the existing enforcer call and pass null to each getter. I could look up a player object and pass that instead. But these overrides run on the local PowerupInventory.Instance, and the enforcer call already relies on null meaning the default, local case. So passing null keeps the behaviour the same and keeps the calls consistent. I still need to confirm that each getter accepts null and does not dereference it. For the cell check, I replace CHEST with CellType.Placed. I am not adding an extra condition, because the patch should cover the same containers as before.

One edge case needs checking. Placed may cover more than plain chests, for example other placed storage or station cells. If so, the prefix now intercepts more cells than it used to. That is probably right for the new tiered storage containers, but I should check that furnace-style cells are not taken over by mistake. In the damage code, the per-hit roll still scales its 0.4–1.2 random range by strength, crit stages, scope, fall wings and enforcer. The maximum result still uses 1.2 times the same factors, except enforcer. Only the getter calls change. I should also search the rest of the project for other parameterless calls to these getters and other uses of CHEST.

A test should confirm three things. First, with known powerup counts, the maximum-damage result matches the value expected from the strength, crit-stage, scope and fall-wings factors, and the lifesteal, lightning and scoped flags carry through. Second, interacting with a placed chest still goes through the custom cell handling. Third, ordinary player inventory cells still run the original method.